The test host doesn't show what happens when the create-scope form's queued import fails. After OK is clicked on JALMEREN_CreateScope, the import's failure callback should put a visible error message on the form. Without this, a failed import gives the user no explanation, and nothing checks that behaviour.

The CentralKitchen tests for CreateScopeEdit already cover the duplicate organisation-plus-department check. That case shows "error: 第1,2行,组织+部门唯一！" and never opens BOS_ProcessForm. There is no test for the path where the rows are valid and FOK queues the import. For this host to run the queued work, call the operation's fail callback and record the callback's error on the view, the host's handling of queued imports probably has to change in another file. I still need to check how it reports failures now.

For the test I load store_order_setting.sql and open the form with two entity rows. Both have FOrgId_Id=1 and distinct departments 11 and 12, so validation passes. Then I click FOK. The host has no JALMEREN_SCMS_StoreOrderAccount metadata, so the import fails for a known reason. The test asserts that view.Records contains that exact error text, which proves the fail callback runs and shows why the import failed.